The match-3 tests check game over and move counts, but nothing checks what a swap leaves behind when it makes a line longer than three. A line of four should leave a speed cell of its colour, and a line of five a dynamite, on the cell the piece was swapped into. The match should also score points. Without a test, a regression in these bonus rules would go unnoticed.

The existing match-3 tests drive the scene through `Match3Scene`, `TapToStart`, `Drag` and the `Board` helpers. None of them sets up a known board and checks the special cell a long match creates. I want a deterministic layout. Filling each cell with `(x + 2*y) % 5` as a `Match3PieceType` gives a grid where, probably, no two equal neighbours sit side by side, so no stray matches get in the way. I clear `SpecialType` to NONE everywhere. Then I paint one row with a colour at chosen columns and leave a gap at column 3. The missing piece goes in the cell just above, at (3, row+1). Dragging that piece down by (0, -1) completes the line.

Because the board's cells are edited directly, its record of which swaps are possible is probably stale. So after laying I call `TestIsSwappable` on the target cell so the new swap is known. The test should pin down three things for four in a line (columns 1, 2, 4 plus the dropped piece): a SPEED_CELL at (3, 4), still BLUE, and a score of at least 40. For five in a line (columns 1, 2, 4, 5 on row 1) it should pin down a DYNAMITE_CELL at (3, 1) in YELLOW. I re-lay the whole board between the two cases so the first cascade cannot leak into the second.